The lucky-spin wheel still labels its slots with the old Free and Video tier names. The tier values now used elsewhere are Mystery and Normal. The first slot should be the mystery tier and every other slot a normal tier, so the wheel builds and matches the current tier set.

The loop walks `_wheel.Resources`. For each `ResourceSnip` it pairs the snip with a `LuckySpinTierType` and adds the pair to `pairs`. Index 0 (the `i < 1` check) gets `Free` and every later index gets `Video`. Related code is moving to new names: `PlaySessionMode.TIMED` becomes `QuickGame`, and `ProfilePicSize` becomes `PicSize`. So the tier enum has probably been renamed the same way, and this file still uses the old members. I keep the positional rule exactly as it is. Only slot 0 is special, and I only swap in `Mystery` and `Normal`, including in the comment.

A wheel with one resource gives a single `Mystery` entry. An empty wheel gives no pairs, as before. I still need to check whether other readers of these pairs, or saved data, depend on the old member names or their numeric values. A test should confirm that for N resources, slot 0 is `Mystery` and slots 1 through N−1 are `Normal`.